When a bill that was sold without any promotion is refunded and the quantity of one of its items is lowered before refunding, the item is wrongly treated as a promotional line and the refund is refused or mishandled. Non-promotional lines should refund normally, with the reduced quantity and matching negative price recorded against the original bill.

When bill lines are built from the cart, PromoCondition is set to "Y" if the item has a promo type and to "N" otherwise. The other line builder, which creates a line from a SKU code, quantity and amount, always sets it to "N". So every line ends up with a non-empty PromoCondition, even when no promotion applies. The refund path probably checks whether PromoCondition has a value instead of whether it equals "Y". If so, a plain line like the rice in the new test is handled as a promo line and gets "Not Refundable" once its quantity is lowered. I need to confirm that check in the refund code.

I would rather stop writing "N" than change every reader to compare against "Y". A missing value is what the other readers probably already expect for "no promotion", and it keeps saved data consistent with that. So the cart path writes null when ItemPromoType is blank. In the SKU-based builder I drop the assignment so the property stays at its default, which is probably null. Lines that do carry a promo type still get "Y". I should check that nothing else depends on the literal "N", such as reports or sync code. Loading a bill for refund also needs the MRP copied onto the item. The test should sell two rice units with no promotion, lower the quantity to one, and refund without "Not Refundable". It should then assert that the cancel-bill line is r1001 with quantity -1 and price -110. An earlier check should confirm that the keypad cannot raise a refunded quantity above what was billed.